After a game over and a return to the main menu, the shield count and the power-up flag carry over from the last run. A new run can then start with shields already used up, or with crashes not counting. Every new game should start with full shields and no power-up active.

The game-over reset path in GameOverManager sets cart speed back to OriginalSpeed, zeroes DifficultyTicks and clears overridedTutorial. It never touches the shields or DemonControl.UsingPowerUp. ShieldManager sets UsingPowerUp to true around the HomePortal call, so after a game over the flag probably stays set. The next run would then ignore crashes, and the shield count would stay at whatever the last run left. I'll reset both in that same reset block by calling ShieldManager.Instance.ResetShield() and clearing UsingPowerUp. That keeps all per-run state in one place and avoids having the play button patch it later. The HUD also needs to show the count after each crash, not only after a reset, so ShieldManager should push m_Shield to the HUD when a crash changes it.

The game-over test should check that after the return to the menu Shields.Shield is 3 and UsingPowerUp is false. After pressing Play again, it should run until the crash counter reaches 4 and then expect 2 shields. That proves crashes count again and that the count started from a full 3.